When a second instance of the app starts while the first is running, it finds the single-instance mutex held elsewhere and closes down. On exit, though, it still tries to release that mutex. That throws, and the exception also skips base.OnExit. Exiting should always finish cleanly, whether or not this process ever held the instance mutex.

Today OnStartup calls GlobalData.mutexIstanza.WaitOne with a zero timeout. Only when that succeeds does it call base.OnStartup. The else branch handles the case where the mutex is held elsewhere. OnExit, however, calls ReleaseMutex on mutexIstanza and on GlobalData.mutex without any condition. ReleaseMutex throws when the calling thread does not own the mutex, and the catch rethrows. So a second instance, or any exit path where a mutex was never taken, fails before reaching base.OnExit.

For mutexIstanza I know exactly when it was acquired, so I set a static flag at the point WaitOne succeeds. OnExit then releases only if that flag is set, and it disposes the mutex either way. For GlobalData.mutex, ownership is set up somewhere I haven't traced, probably elsewhere in GlobalData, so I wrap its release and ignore ApplicationException, which is what a non-owning release throws. A flag there would need changes in other code. Tests should cover exiting a second instance without an exception, and exiting the primary instance with the mutex released so a later launch can acquire it.